Each call into the CyPush notification settings, whether setting or reading "notifications enabled" or "show notification dialog", builds a fresh JNI wrapper for the `jp.co.cygames.sdk.CyPushAPI` class and never frees it. The Java-side references then stay alive until the garbage collector finalizes the wrappers. That is unpredictable, and repeated calls from settings screens can pile up references. Each call should release what it acquires before returning, and the public methods should behave exactly as they do now.

Today `setNotificationsEnabled`, `isNotificationsEnabled`, `setEnableNotificationDialog` and `isEnableNotificationDialog` each build a new `AndroidJavaClass` for `jp.co.cygames.sdk.CyPushAPI`, make one `CallStatic` and let the local fall out of scope. `AndroidJavaClass` holds a JNI reference and is `IDisposable`. Dropping it without disposing leaves that reference alive until finalization, which happens whenever the GC gets to it. These are small, frequently called setting toggles, so explicit release is the right habit. The same pattern is being fixed in the Omote plugins, where the `UnityPlayer` class and the `currentActivity` object are now wrapped in `using`.

I'll wrap each wrapper in a `using` statement scoped to the single call. One alternative is to cache a single static `AndroidJavaClass` and reuse it. That also avoids the churn, but it adds lifetime and threading questions for a static JNI handle, and it departs from the per-call style used elsewhere. `using` keeps each method self-contained and matches the other files.

For the boolean getters, returning from inside the `using` is fine. The value is read from Java before disposal runs, so the result is unchanged. If `CallStatic` throws, the wrapper is still disposed, which is better than today. A test should confirm that each getter still returns what the Java side reports after the matching setter, and that calling the methods many times in a row does not fail. Other plugins in the project that create `AndroidJavaClass` or `AndroidJavaObject` without disposing them probably need the same treatment and still need a look.